Asking for the scene name of the Story screen fails. The scene-name lookup has no entry for Story, so GASceneName(SceneName.Story) throws KeyNotFoundException. The Story screen needs a name that follows the same pattern as the other screens, so it can report itself on entry like they do.

The static constructor of GameConfig fills m_sceneNames with one name for each SceneName but Story. Each name is m_moldName plus a suffix: "_studio" for Launch, "_home" for Home, and "_noncore_…" for screens such as SelectMode, Map and SelectCharater. Story is the one value left out, and a comment says so outright: asking for it throws KeyNotFoundException. Screens now call ModuleManager.Instance.EnterModule(GameConfig.GASceneName(...)) when their loading is removed. A Story page doing the same would crash. I could make GASceneName fall back to a default when a key is missing, but that would hide a real missing mapping. The simpler fix is to add the missing entry, m_moldName + "_noncore_story", and drop the comment that is no longer true.

Story is not Hair or Makeup, so EnterModule will probably play the menu music for it. Any Story page code probably still needs a look to confirm it calls EnterModule. A test should check that GASceneName(SceneName.Story) returns m_moldName followed by "_noncore_story" without throwing. Ideally it should also loop over every SceneName value, so that a new enum member without an entry fails the test.